In CreateStoreEntry, the instantiated store tile sits in a local variable with the generic name `obj`. The name says nothing about what the object is, which makes the method harder to read. The variable should have a descriptive name, and the method's behaviour should stay exactly as it is.

CreateStoreEntry instantiates goStoreEntryPref at Vector3.zero using the panel's rotation and keeps the result in `obj`. It logs an error and returns if that is null, then takes the UIStoreEntry component, initializes it depending on SpecialOfferController.IsSpecialOfferActive, and finally parents the object under goGrid and resets localPosition and localScale. Among uiStoreEntry, goGrid and the prefab field, `obj` is the only vague name. I'm renaming it to `storeEntryObject`, which states what it holds and pairs with `uiStoreEntry`, its component.

The rename is local to the method, so nothing outside it needs to change. The only task is to catch every use: the null check, the GetComponent call and the three transform lines after parenting. The special-offer branch in the middle may also use the variable, so I need to check it. No new test is needed. Existing store-population behaviour, where tiles are parented to the grid with zeroed local position and unit scale, should still pass unchanged.